Pressing RESET on a calculation page also clears the values on every page opened earlier in the session, not just the one being looked at. RESET should clear only the page currently on screen, so going back to an earlier page keeps what was entered there.

Right now ResetFormService exposes ResetRequested as a plain event, and CallRequestReset invokes every handler attached to it. From the comment I am writing, each page subscribes when it opens and never unsubscribes, so the invocation list keeps growing as the user moves through pages. One RESET therefore fires every handler and wipes pages left earlier. Making every page unsubscribe on disposal would be the textbook fix, but it means touching every page. Turning the event into a custom accessor whose add assigns the field, so the newest subscriber replaces the last, does it in one place. remove stays a normal subtraction and CallRequestReset invokes the backing field.

The edge case is that a page opened earlier loses its reset hook for good once another page subscribes. If it ever becomes the one on screen again without subscribing anew, RESET would do nothing there. I probably need to check whether pages resubscribe when they re-render. In the shell tests I want one test that renders RVEF3D and types 150, then renders RVFractionalAreaChange and types 20, then calls CallRequestReset from the service in the container. The later page's input should be empty and the first should still hold 150.